In the drawing-part editor, the twelve input rows are filled not only by the user but also by the main window, which writes the current cursor position into them while the mouse moves. When focus leaves a row, the editor treats whatever stands in it as input. It then recomputes the preview and may even store a new drawing part, although the user typed nothing. Moving the mouse and tabbing through the rows should never create or change geometry. Only a row the user has actually typed into since it was last taken should count as an entry when it loses focus.

Today txtObjekteditor_Leave runs for every row losing focus. It returns early only when DAT.A.FileNr is not positive. After that it looks up the row index with Array.IndexOf over Feld and goes on to either mark the loaded part dirty or feed the row into the preview and store logic. Nothing tells it whether the text came from the keyboard or from the main window, which, as I understand the flow, pushes cursor coordinates into the same TextBoxes during mouse movement. So a Leave after mere mouse movement looks exactly like a typed entry.

The cause is that the editor has no notion of provenance for a row's content. Comparing the text against a remembered value would not help, because the master changes the text constantly. The keyboard is the only reliable signal. I want a per-row flag set when the user types and cleared when the row's value is consumed. Leave should act only if that flag is set.

KeyPress is the right event to hook. It fires for character input, including Backspace, and not for pure navigation keys like arrows or Tab. The existing txtObjekteditor_KeyDown handles Return, and that should keep working as before. The designer file therefore needs a KeyPress subscription on all twelve txtObjekteditor boxes, wired next to the existing KeyDown and Leave handlers. All twelve share one handler that finds the row by Array.IndexOf(Feld, sender). The flags live in a bool array of 13 entries so that index n matches row n the way Feld is indexed from 1.

For the Leave side, I move the index lookup ahead of the guard. I then return early when the file number is not positive, when the index is below 1, or when the row's flag is unset. The below-1 check also covers IndexOf returning -1 for an unexpected sender. If I get past the guard, I clear that row's flag before continuing. That way the same typed value is not processed twice on a later Leave, and the next mouse-driven overwrite does not count.

The flags also have to be reset when the editor resets its rows. The method that re-enables Feld[1..12] after ObjektIOausblenden is the natural place, and I clear the whole array there. A leftover flag from an earlier part would otherwise make a stale row count. One edge case remains: if the user types into a row and the master then overwrites it before focus leaves, the flag is still set and the overwritten value is taken. I accept that for now, since the user did act on that row. Whether the master writes into a row that currently has focus probably needs a look. The KeyPress handler indexes Getippt directly, which is fine because it is only attached to the twelve Feld boxes.

A test should pin down several cases. With a file open, setting a row's Text programmatically and then firing Leave must not store a part or mark the CAD data dirty. Typing a character and then leaving must trigger the same behaviour as before. A second Leave without new typing must do nothing. The reset path must clear all flags so that a fresh editing session starts with no row counted as typed.